The purchase list's "to" date filter is off by one at the upper end. A bill stamped at exactly midnight on the day after the chosen end date still shows up. Choosing an end date should include every bill on that day and nothing from the next day, so that totals for a period are not inflated.

Right now the purchase list filters with InvoiceDate <= ToDate.SelectedDate.Value.AddDays(1). The day is pushed forward so bills stamped with a time on the chosen day get in. Because the comparison is inclusive, a bill at exactly 00:00 of the following day also matches, and the existing comment even admits this. I want a half-open range: keep the lower bound as >= FromDate and make the upper bound a strict < on the pushed-forward date. That keeps times anywhere on the chosen day, including 23:59:59.x, and drops anything dated the next day. I could truncate InvoiceDate to its date instead. That complicates the query for nothing when a strict comparison does the job.

The same inclusive AddDays(1) pattern sits in the sales list and in both payment-in and payment-out queries, so I'm correcting them together. I'm also updating the comment so it no longer describes the midnight leak. A test should put one record at the last instant of the end day and one at exactly midnight after it, and check that only the first is returned.